The test helper that simulates a user's left click sends only a button press and a button release. Some controls, such as a tool strip, act on the item the pointer last came over, so a simulated click there can hit nothing. Clicks in tests should behave as a real user's click does, so tests that click tool strip buttons or tabs actually exercise them.

Right now UserInput.Click finds the innermost child under the point, packs the client coordinates into the lparam, sends WM_LBUTTONDOWN with MK_LBUTTON and then WM_LBUTTONUP through the reflected Control.WndProc, and then pumps with Application.DoEvents. A real mouse never presses without first moving over the spot. A tool strip probably decides what to press from the item it last saw the mouse over, so a bare press lands on no item. The new tests that press the large buttons and click through the tab strip need clicks that really take effect.

The simplest faithful fix is to send a WM_MOUSEMOVE to the same target at the same point, with no buttons held, right before the press. That way every control gets the hover it would normally see, and I don't need per-control special cases or to call tool strip item methods directly. Ordinary controls should not mind the extra move. Tests should confirm that clicking each tab activates its screen, and that clicking the large buttons works after logging in again.